The INI-style settings reader and writer in crs.Common has misleading local names. In the parser, a key and its value from a "key=value" line are called secName and secValue, as if they were section names. In UpdateFile, the StringBuilder is called arr. Rename these so the code says what it holds, and keep behaviour exactly as it is.

When the parser meets a line with an '=', it splits at the first '=' it finds. It trims the left part into secName and the right part into secValue. It adds the pair to curSec only if that key is not already present. The values are keys and values inside the current section, yet the names suggest section names, and that confuses anyone reading next to _sectName2SecValues. UpdateFile builds its whole output in a variable called arr, though it is a StringBuilder, not an array. I'll rename these to keyName, keyValue and builder.

This is a pure rename, and I'm keeping the logic untouched. That means the first-'=' split, the duplicate-key skip, the blank line after each section, and the write with Encoding.Default all stay as they are. All these are local variables, so nothing outside the method needs updating. Other helpers are getting the same kind of rename cleanup. A useful test reads a file with duplicate keys and a value that contains '=', writes it back, and checks the output is byte-identical to what the current code produces.